The blot mechanic misbehaves in three ways. If I let go during the first second, the charge should cancel, but the blot still appears and starts growing. If I hold until the blot reaches its maximum size and then release, no liquid is spent and the blot is not properly finished. The overlap penalty also removes the wrong share of the shared area whenever the penalty is set to anything other than 0.5. A player with no animator assigned should not cause errors. Scoring and liquid use need to be fair and predictable.

Right now, pressing sets the "macchiando" animator bool, records tempoInizioPressione and starts GenerateMacchiaWithDelay. That coroutine waits twice for 0.5 s, checks the hold after the first wait, and creates the blot after the second. On release, the code only asks whether isExpanding is true. If it is not, it goes to the branch for "still charging" and clears isGenerating. Two separate cases end up in that branch by mistake. The first is a release during charging: the coroutine is still running, so the blot is created and expands anyway, exactly as the coroutine's summary says. The second is a blot that has grown to its cap: isExpanding is already false, so the release skips the branch that finalizes the blot and subtracts liquid.

To tell these apart, I also check currentMacchia. If isExpanding is true or currentMacchia is not null, the release finalizes the blot and spends liquid. Afterwards I set currentMacchia to null so a later release cannot settle the same blot twice. In the real charging case I stop the pending coroutine and the particles, so no blot is ever created. I could have made the coroutine re-check isGenerating after its second wait. Stopping it outright is simpler and also removes the pending wait. The cost is that StopAllCoroutines stops every coroutine on this behaviour, not only this one. I still need to check whether marcata runs any other coroutine that should survive a release, and if so keep a handle and stop only GenerateMacchiaWithDelay. I also update the coroutine's summary to match the new behaviour. The animator calls become null-conditional so a player without an animator does not throw. I should still check how Unity treats an unassigned serialized reference here, because ?. bypasses Unity's overloaded null check.

In the overlap calculation, the comment says only the non-penalised share is removed, and the code adds areaSovrapposizione * (1 - penalitaSovrapposizione). That is backwards for a value called a penalty. At 0.5 the two formulas give the same result, which is probably why nobody noticed. I switch it to multiply by penalitaSovrapposizione and fix both the comment and the log so they report the area actually lost. Overlaps still add up across several blots and are still clamped afterwards.

Tests should cover four things. A release before one second leaves no blot, spends no liquid and leaves no particles running. A release after the cap spends liquid exactly once. A normal release while expanding behaves as before. With a penalty such as 0.25, the area lost equals a quarter of the intersection.